Each pane test class repeats the same scaffolding: a long block of usings, its own code to open the tool pane and dock it in a shown form, and its own copies of small helpers for clicking buttons with modifier keys, raising protected events, moving a slider, typing into a box, and reading the slide, selection or a shape's frame. The copies have already drifted, for example in how they find the pane or call OnKeyPress. I want that setup shared once, so each test file holds only its deck, its few local helpers and its tests, and so new pane tests stay short and consistent.

Today PaneToolsTests implements IDisposable itself. It keeps a host Form and a PlusPane field, resets settings in its constructor and in Dispose, and has an Open(deck) that starts the deck, clicks the "工具窗格" ribbon button, takes the pane from Globals.Ribbons.Ribbon1.PPane.Control, adds it to a new form titled "tools-" plus a GUID and pumps messages. Below that sit private helpers: Click(button), a reflection-based Raise, Slide(value) hard-wired to "trackBarPlus1", Selected and Page. PaneOpsTests and PaneAlignTests carry near-identical copies, but not exact ones. Ops reaches the pane through Globals.ThisAddIn.CustomTaskPanes[0].Control and calls OnKeyPress by looking it up on typeof(Control). Align already has Click(button, keys), while Tools wraps WithKeys(..., host) inline at each call site.

That duplication is the whole problem. No test is wrong, but three files keep three copies of the open-and-dock logic, and the helpers differ in small ways that make behaviour hard to trust when one changes. I will move the open-and-dock lifecycle into a PaneTestBase. Its constructor takes the class's default deck, it handles the settings reset and host disposal, and it provides Open with an optional deck (PaneToolsTests still calls Open(Row)), Click(button, keys), and ClickMenu(button, item) for a button's context menu. Those instance helpers belong on the base because they need the pane and host. Helpers that only need a control or the application go to the static Harness: Click(parent, button), Raise, Enter, Slide(parent, slider, value), Field, Page, Shape, Frame and Selected. Shape now builds on Page.

I considered a shared fixture class passed in through xUnit's IClassFixture instead of inheritance. A fixture, though, lives for the whole class, and each test here needs a fresh deck, pane and host. A base class with a per-test constructor and Dispose keeps today's lifetime exactly. I also move the repeated usings into global usings at the top of the Harness file, including the static import of Harness and the Application alias, so every test file can drop its header.

Raise needs care as a shared helper. A lookup by name alone is fragile once a control type has overloads of an On… method. The shared version resolves the method by name and by the runtime type of the event args, with NonPublic and Instance binding flags. That covers OnClick with EventArgs.Empty, OnKeyPress with KeyPressEventArgs and OnSelectionChangeCommitted on the combo box.

In this file, Mode stays local because it is specific to the mode combo, and it now uses the shared Raise. The three inline WithKeys calls become Click(name, keys). The four-value frame comparisons use Frame. The slider calls name the pane and "trackBarPlus1" explicitly. The typed "0.5" with Enter goes through Enter(pane, "textBoxPlus3", ...). Reaching into the context menu's "eastFont" item becomes ClickMenu. PaneOpsTests and PaneAlignTests need the same treatment, and any other test file that declared its own Page, Shape or Selected probably needs its private copy removed to avoid clashing with the static import.

No assertion changes, so the tests themselves are the check. Every expected value stays as it is: the 460-wide cover, the grouped names, the slider positions 200/600 and then 250/650, the hue results and the theme-font tokens. Those should pass against the shared helpers exactly as they did against the private copies. If the ribbon-pane lookup differs between the two access paths the classes used, that will show up here first.